The Excel export code has two problems. The person-number field is copied from source values that are already text, yet it is still converted to text each time. Worse, the two person exports pick where to report progress through a hard-coded two-way type check. Anything that is not the first control is forced to be the second. That ties the export to those two controls. It also repeats the misspelled progress method name "BackSetPorgress". I want the exports to report progress through the shared control type under the correctly spelled name, and to copy the number as is, with no change to what users see.

In the export routines, each person's GONGWY_RYBH is filled from bianwry_rybh or bianwaiuse_rybh, but only after a check that the value is neither null nor string.Empty. The assignment then calls ToString() on it. Those fields are compared against string.Empty, so they are probably strings already, and ToString() returns the same text. Dropping the call leaves the exported value unchanged. The null guard stays, so the null case behaves as before. If one of the fields is not a string after all, the compiler will reject the plain assignment, so that assumption gets checked for me.

The larger issue is at the end of each per-person loop in the department export and in the second export. Progress is reported by testing whether obj is a ctrlBIANWAIRY. If it is not, obj is simply cast to ctrlBIANWAIUSE. Both branches call the same BackSetPorgress with the same message and the same i + 1 position. Only the static type differs. Because of that, the export code has to know about both concrete controls, and any new caller would need a third branch.

Both controls are used the same way and run the export, so I cast obj once to the shared ctrlBIANWAIBase and call BackSetProgress on it. Before I rely on this, I need to confirm that ctrlBIANWAIRY and ctrlBIANWAIUSE both derive from ctrlBIANWAIBase and that the progress method lives on that base and not separately on each control. I prefer this to a new interface or a callback delegate. The base class is the natural owner of the InvokeRequired marshalling, and a cast keeps the call sites to one line. A delegate would change the signature of every export method for no current gain.

The misspelling has to be fixed everywhere together. The progress method is renamed to BackSetProgress, and every caller must switch to the new name, including the other table-based export that calls owner.BackSetProgress with a percentage position. The compiler will catch any caller I miss. I am tidying a few nearby names in the same pass, such as PromptMessage, Condition and RefreshGridViewByConditions. Their callers need the same sweep.

Edge cases barely shift. A null obj still fails when the method is called, now on the cast result and no longer inside a branch. An object of an unrelated type still throws InvalidCastException, just against the base type and not against ctrlBIANWAIUSE. The one real difference is that any ctrlBIANWAIBase subclass now works, where before anything other than ctrlBIANWAIRY was cast to ctrlBIANWAIUSE. The message text "第N个人员导出成功" and the 1-based position i + 1 stay as they are, so the third person still reports 3. I update the comments to say that obj is the running control and drop the wording that described the old two-way choice.

A test should run both person exports once with a ctrlBIANWAIRY and once with a ctrlBIANWAIUSE as obj. It should check that each person produces one progress call with the expected message and the position i + 1. It should also check that a non-empty RYBH reaches the sheet verbatim and that a null or empty RYBH leaves GONGWY_RYBH unset. A build that succeeds after the rename shows that no caller still uses the old spelling.